The General Journal page marks and looks for the first line of each journal entry with the wrong transaction type. As a result, the entry list does not join to the right detail line. Reversing or cloning an entry does not add the "Reverse of GJE …" or clone prefix to that line's memo. Loading an entry's details does not pick up that line. New entries also save their first line under a type the rest of the system does not treat as a journal's parent line. The page should use the same type everywhere the rest of the AP data uses for that line.

Today the page uses `TransactionType.GENJRNL_DETAIL` in several places. The entry list query, in both its SQL Server and Access branches, joins header rows of the three general-journal types to their details and keeps only details of that type. When the grid is built, row 0 gets that type and later rows get the value of `ddEntryType`. The reverse routine prefixes "Reverse of GJE <Ref>--" to the memo of the row with that type. The clone routine does the same with its own prefix. The detail select for an entry includes that type alongside `GENJRNL`, `GENJRNL_Accrual` and `GENJRNL_Cash`.

The problem is the value, not the logic. The first line of a journal entry is stored, and recognised elsewhere, under the type that `TransactionType.JRNL_PARENT_ENTRY` carries. `GENJRNL_DETAIL` evidently holds a different number. The payables pages show the same pattern. Their bill-payment query now excludes `JRNL_PARENT_ENTRY` along with `Bill` and `PurchaseTax` as the bill's own lines, so the same value probably means "a journal's parent line" across the suite. Because this page filters and writes with another number, every filter on that row misses, and any first line it saves is probably invisible to the other pages.

I am replacing the member this page references, not renumbering `GENJRNL_DETAIL` in the enum. Other code may depend on its current value, and changing it would silently move every user of that name. Writing the number inline in the queries is also out: it would hide the meaning, and the enum is already how the page names types. The grid comment says `fp_EditGJEntry` reads the entry type back from the later lines, not row 0. So changing what row 0 carries should not disturb how the entry type is recovered, though I want to confirm that in `fp_EditGJEntry`.

A few edge cases need care. The reverse routine compares through `Val(... & "")`, which tolerates an empty or null cell. The clone routine compares the raw `Item("TransactionType")` directly, so a DBNull there could still throw. I am leaving that as it is, but it is worth checking. Both the SQL branch with quoted dates and the Access branch with `#` dates need the same change, or one provider keeps the old behaviour. Existing rows already saved under the old value will not match the new filter. Whether such data exists, and whether it needs a fix-up, still needs a look.

Beyond this page, I should search the project for other uses of `GENJRNL_DETAIL` that stand for the journal's first line. The sibling pages have similar mismatches. `AccountJournal` skips split rows by `AccountsPayableDeposit` where it should use `Bill`. `PayVendorBills` filters on `DTVendorBill`, `ICCreditCard`, `DTPurchase`, `ICPayableCharge`, `DTDirectPay`, `CreditMemo` and `DTCredit` where the intended types are `Bill`, `PurchaseTax`, `JRNL_PARENT_ENTRY`, `BillPay`, `Discount`, `CREDMEMO` and `BillCredit`. Those pages get their own corrections so the type usage is consistent across the suite.

Tests should pin down the statements the page sends and the rows it produces. With the in-process data host that records statements, I can drive the list load and the detail load. Each captured statement should contain the numeric value of `JRNL_PARENT_ENTRY` in the `APD.TransactionType=` filter and in the OR list, and not the value of `GENJRNL_DETAIL`. For reverse and clone, I need a source table where one row carries the parent type and another carries an ordinary entry type. Only the parent row should get the "Reverse of GJE 105--Rent" style prefix or the clone prefix. When a grid is built, row 0 should carry the parent type and the other rows should carry the selected entry type.